The replay browser screen in the main menu lists the levels that have replays. It shows only each level's name. There is no header and no back button. The replays themselves cannot be seen, scored, renamed, deleted or loaded from there, so stored replays cannot be managed or watched. The screen should list each level's replays with their score and offer the same rename, delete and load actions as the bridge browser. Leaving a loaded replay should return to this screen.

In the scene setup, the ReplaySavegameBrowser screen holds only a Levels grid. Each LevelItem in it shows a name and nothing else. The construction browser, by contrast, builds a Grid of Savegame items. Each item has Name, Selected, Load, and Rename and Delete dialogs. That grid is hard-wired to BridgeSavegameGridItems, BridgeSavegameRenameDialog and the "ConstructionBrowser" screen. Copying that block for replays would duplicate a lot of wiring. I'll pull it into a SavegameGrid helper parameterised by items type, binding, rename and delete dialog types, and the screen to return to after a rename or delete. The helper also takes an optional score text type, because only replays show a score. The replay screen also needs a ReplaySavegameBrowser with stateAfterBackButton "Title", a MainMenuReplaySavegameLoader, and the header and back button. After the refactor, the bridge path must behave as it does today.

The test writes two replays for levels[1] with score 700 and writes the metadata. It checks that the Score text under LevelItem 01's Grid reads "700". It renames the first replay to "best", deletes the second, and asserts that only "best" remains. It then loads the replay and checks the loaded scene and selectedLevel. Pressing the HUD Exit should set the Screens layer back to ReplaySavegameBrowser. That return path probably relies on the loader, and it still needs a look.